Typing in the counter-input panel's numeric text boxes crashes or misbehaves. The parameter boxes for the angular encoder, linear encoder, two-edge separation, semi-period, edge counting, frequency and pulse width parse the text on every keystroke. When a user clears a box to type a new value, or is part-way through typing something like a lone minus sign, the conversion fails and the panel throws. An empty or unfinished entry should leave the previously stored setting unchanged rather than fail, so users can edit values normally. The semi-period controls should also be matched against their own list of controls.

Each TextChanged handler in this panel walks its array of controls, finds which one raised the event, and writes the parsed value straight into m_ChannelConfig. It does this with Convert.ToDouble or Convert.ToUInt32 on the box's Text. Those calls throw a FormatException for an empty string or anything that is not yet a complete number. Text changes on every keystroke, so selecting a value and deleting it, or starting a negative number with "-", hits the throw immediately. For the unsigned fields, a minus sign or a value that is too large fails as well. The handlers have no catch, so the exception escapes from a UI event.

What I want is simple: if the text doesn't parse, keep what is already stored. The natural tool is TryParse, using the current field value as the fallback. The fields are either double or, where Convert.ToUInt32 was used (pulsePerRev, countEdgeParam.initVal, freqParam.divisor), probably uint. So I'll write two small private static overloads taking the text and the previous value, and let overload resolution choose by the field's type. That keeps each case a single line and avoids repeating the TryParse dance seventeen times.

I considered wrapping the conversions in try/catch, or validating in a Validating/Leave handler instead of TextChanged. Catching exceptions on every keystroke is noisy and hides intent. Moving to Validating would change when the config updates, and other code and the tests probably depend on the config reflecting the text right after it changes. Resetting the box's text to the old value would fight the user while they are typing. Leaving the stored value alone and not touching the text is the least intrusive option.

Culture behaviour stays as before, since both Convert.ToDouble and double.TryParse use the current culture by default. m_channelChanged is still set at the top of the handlers even when parsing fails. That is harmless because the config value doesn't change. Partial input that happens to be valid, such as "1." for a double, still parses and updates just as it did. A negative or out-of-range entry in a uint box now keeps the old value instead of throwing.

While going through the semi-period handler I noticed its loop runs to m_lineEncoderCtr.Length but indexes m_semiPeriodCtr[i]. If the two arrays differ in length, that either skips semi-period controls or reads past the end of the array. It should use m_semiPeriodCtr.Length. This is a one-word fix and belongs in the same pass since I'm editing those cases anyway. The other loops still need a quick look to confirm each one is bounded by its own array.

For tests, the existing parameterised test already sets each numeric control's text to "7" and checks that the config holds 7 converted to the field's type. I'll extend it to then set the text to "" and assert the config still holds 7. That pins down the keep-previous behaviour for every text box in every group, including both the double and uint paths. Because the test drives the semi-period controls through the same host, it will also exercise the corrected loop bound.